The managed expression and attribute wrappers call into the native pass-through layer through opaque numbered names such as hhh13212 or hhh6494. The same goes for some of their own internal helpers and fields. Nobody reading the expression conversion, list handling or attribute walking can tell which native call fetches an operator, deletes an expression or reads an attribute key without opening the pass-through layer. I want every such name in this code to say what it does, so the code can be reviewed and maintained. Behaviour must stay exactly as it is.

The expression code converts between native and managed trees. FromNative reads the operator and raises a pending error if it is H_OPERATOR_ERROR. It then asks whether the node is composite, and either turns the operand list into an ExpressionList or reads a leaf value (number, label, node or boolean). ToString and the parse entry point build or receive a native expression and always delete it in a finally block. CompositeExpression.ToNative allocates a null-terminated operand array, fills it, and on failure deletes the operands it already converted. Each of these steps calls a PassThrough method with a numbered name. The list helper and the operand field carry numbered names too, hhh8059 and hhh9845, and so does the attribute chain walker, hhh9912.

The cause is naming only; the logic is correct. The native helpers and their PassThrough wrappers are being given descriptive names in step: GetExpressionOperator, IsCompositeExpression, GetExpressionOperands, GetExpressionNumber, GetExpressionLabel, GetExpressionNode, GetExpressionBoolean, GetExpressionListItem, SetExpressionListItem, NewExpressionList, DeleteExpressionList, NewCompositeExpression, ExpressionToString, StringToExpression, DeleteExpression, GetAttributeKey, GetAttributeValue and GetNextAttribute. This file has to follow those names or it stops compiling. The names follow what each native routine checks. For example, GetExpressionNode rejects any kind other than 111, and IsCompositeExpression treats kinds below 109 as composite.

I could leave the old names and add comments, or add forwarding aliases. Comments drift, and aliases double the surface of an internal layer for no gain. The local helpers and the field are internal, so renaming them touches no public contract. For the local helpers I am choosing FromNativeList for both the expression list converter and the attribute chain walker. They sit on different classes, Expression and Attribute, so the shared name cannot clash. It also reads naturally next to FromNative. The field becomes operands, which matches GetOperands.

One edge case needs care. The CompositeExpression constructor's parameter is already named operands. Once the field shares that name, a bare assignment would assign the parameter to itself and leave the field null. The constructor must write this.operands = operands. In ToNative, operands.Count + 1 and the foreach then refer to the field, which is intended. I am keeping the local isDistribution and the existing comments. Their meaning is unchanged, and the native comment already describes composite kinds.

Other code probably refers to the old names. Node or domain code likely calls the attribute walker to list attributes, and subclasses of CompositeExpression may read the operand field directly. I still need to search the project for hhh8059, hhh9912 and hhh9845 and update each caller. The PassThrough and Module1 renames have to land together with this file so that every wrapper and its native target agree. No error handling moves. The node leaf case still does no error check after Node.FromPointer. FromNativeList still stops at the first null item. ToNative still frees only the operand array in its finally block.

Since behaviour must not change, the first check is that the whole solution builds with no leftover numbered references for these members. After that, tests should pin down the round trips. Parsing an expression string and converting it back to text should give the same result as before. A composite expression converted to native and back should keep its operators and operands. A composite built with a valid operand list should return those operands from GetOperands, which guards the this.operands assignment. An attribute chain should come back in order, and a null head should give an empty list.